A selection card sometimes never finishes its scaling move. When it gets very close to its target on x, the card stops moving but scaling never ends, so it hangs just short of the spot. The card should always reach its target and stop scaling.

Right now, while mbScaling is set, the card steps by vVel, which is the world-space gap times Time.deltaTime times 30. It keeps stepping as long as mScalePosition.x is less than transform.position.x. The comment says that otherwise the card snaps to the target and scaling stops. The trouble is float precision. When the gap gets tiny, especially at large x values, adding vVel.x to transform.position.x can round back to the same x. The target is still to the left, so the guard still passes, and the card sits there every frame without ever reaching the snap.

I will add a second condition: the step must actually lower x after the addition, not just point left. If it doesn't, control falls to the snap path. This catches the stall directly. Checking the result of the addition is better than picking an epsilon, which would depend on scale.

Overshoot needs nothing new. If the card passes the target, the first condition already fails on the next frame and the card snaps. I will update the comment to match.

A test should place the card at a large x with the target a tiny float gap to its left. It should check that the card lands exactly on mScalePosition and that scaling ends. It should also check that a normal approach still converges.